The attendance board always shows the normal roll book, whatever kind of attendance the login carries. A returning player should instead see the return book: its own rows and mailbox rewards, with today's day marked. Without this, returning players see the wrong rewards and the wrong current day. The test coverage should also confirm that the book follows the login's attendance type.

The existing test `AttendanceBoardListsTheRollBookWithTodaysRewardMarked` only covers the normal roll book. It checks that the first row is marked today, the second is not, and "Label_RegularlyRemain" reads "27 days left". Nothing checks that the login's attendance type picks the book. So a board that always loads the normal book would pass. The fix is to make the board choose its book from the login's attendance type, and to pin that choice down in the test. I extend the same test rather than adding a new one, because the board path and the assertions are the same. I also update its comment to say the type picks another book.

The new case opens a town session for a "returner" login under `TownSession.InTown`. It asserts the grid has 3 rows, row 01 pays "2,000" and row 02 pays "100". That is enough to tell the return book apart from the normal one by content, not just by count. It also checks that today's mark sits on row 02 and not on row 03, so the marked row follows the count within this book. I do not assert a remaining-days label for the return book, since I have not settled what it should show. The "returner" fixture data and the code that picks the book still need a look to make sure they match these values.